Every product returned by the local product-by-ShKa lookup comes back marked active, even products stored as inactive. Clients use that flag to decide what to sell or show, so the lookup should report each product's real stored active state.

Right now the mapping that builds a product from a database row sets Active = true unconditionally. That overrides whatever the row holds. The model also has a write-only Active_ setter, and its condition is wrong: it only accepts the literal string "True". The stored flag is "1" for active, so even if the hardcoded value went away, real data would still come out inactive. I'll drop the hardcoded assignment and make Active_ compare against Constants.True, the shared representation of the stored flag, instead of a fresh literal. Null or any other value still clears Active.

Someone should still check that the row mapping actually feeds the stored flag into Active_. I'll add assertions to the existing local-service test: ShKa "100" serializes with "Active":true, and "102" with "Active":false. The second case is the one that catches the hardcoded default; the first catches a bad comparison.